The rescue action's start and notice paths decide whether to send an RPC by comparing the target against a "none"-style value that does not mean "local only". Other actions use different spellings for this check. A local-only start or notice should run locally and never reach the network.

Today, the start and notify paths in CPPA_Rescue first run the action locally when CNetworkManager.IsLocalTarget(i_eTargets) holds and i_bExcludeLocal is false. They then send over NetworkView whenever NetworkID is not -1 and i_eTargets differs from ENetTargets.None. The case that matters is a target meaning "this machine only". The local branch already handles it, yet the guard does not filter it out, so it can still fall through to the RPC. The other actions spell the same guard as None, NoNetworkTarget or ENone. That inconsistency probably means the member no longer matches what the enum actually offers.

I will compare against ENetTargets.Local in both the start and notice paths, and make the same fix in every sibling action so the rule is the same everywhere. I am not adding a separate IsLocalTarget-based skip, because that check probably also matches mixed targets that include remotes. A NetworkID of -1 still skips the send. A test should check three cases. With Local, StartActionOverNetwork runs and no RPC is sent. With a remote target, the RPC is sent. With NetworkID -1, nothing goes out.